When a user types the number of an existing voucher that is not a distributor voucher into the settlement voucher field, a warning appears, but the bad number stays in the field and the new-voucher state is not reset. The field should go back to offering the next new voucher number, so the user is not left with an invalid entry.

When the entered voucher exists and is not a distributor voucher, the code shows the message "سند وارد شده، سند موزع نیست" through clsShowMessage.WaitForKey and focuses txtSanadTasviyeh. It does not touch the text or newSanad, so the rejected number stays in the box and newSanad keeps whatever value it had. If it was false from an earlier lookup, later saving could treat the rejected voucher as one to reuse. The branch that does work already shows the intended state: a missing voucher means a fresh number and newSanad true.

So in the rejection branch I put back the proposal of objRoozHeader.GetMaxSan_no(null, false, null) + 1 and set newSanad to true before focusing. I am assuming that call returns the current highest voucher number, as its use here suggests. Clearing the field instead would leave nothing valid to save. I also update the comment above the check. A test should enter a non-distributor voucher and check that the field afterwards shows the max number plus one and that newSanad is true.